The navigation bar can't be built ready to draw. Its interface texture table, its sprites (button, menu backing panel, story scroll, rain), the rain state and the unit dialog are never set up. Draw then runs with nothing behind it, in every state: main menu, field, dialogue, story scroll and character sheet. I want to create the bar from the graphics device and have it fully prepared to draw all of these.

Draw switches on _State: 0 is the main menu, 1 the field, 2 dialogue, 3 the story scroll and 4 the character sheet. It relies on htInterfaceTexture, gsButton, gsBackgroundSquare, gsStoryScroll, gsRain, iRain and CurrentDialog, but nothing in this class gives them values. I'll add a constructor that takes the Device. It fills a new Hashtable through ResourceManager.TextureMaster's LoadGUI and LoadMisc, passing each the same string argument. Then it creates each sprite on that table by texture name. GraphicsSprite is gaining a constructor that defaults scale to 1 and colour to white, so I only override what differs. The backing panel is WHITE_SQUARE sized 168 by 200 at (92, 0), tinted black at alpha 150 so it reads as a dark translucent panel behind the button column. The story scroll starts on STORY_SCREEN_A and the rain on RAIN_A_1. iRain is a 4 by 3 int array.

I keep a single gsButton on BUTTON_CONTINUE rather than one sprite per button, because the menu already draws the others by switching the texture name on that sprite. UnitDialog receives the same table so dialogue textures aren't loaded twice. I still need to check that every key I name actually comes from the GUI or Misc sets, and that whoever creates NavBar now passes the device. A test should construct the bar and check three things: each sprite's texture is present in the table, iRain is 4 by 3, and CurrentDialog is non-null.